Custom buttons misbehave in two ways. A disabled button that has no disabled bitmap has no image to draw, when it should keep its normal look. Moving a hidden button, or a related transparent control, makes it visible again. Both need fixing, and the tests should cover them so the regressions stay caught.

Today the CustomButton paint path sets the bitmap to BitmapDisabled whenever Enabled is false. If no disabled bitmap was set, nothing sensible is drawn. The other button class does the same with _bitmapDisabled. The fix is to fall back to the normal bitmap in both. I'm not inventing a greyed-out rendering, because callers who want one can already supply a disabled bitmap. OnLocationChanged always toggles Visible false then true to force a repaint at the new position. That unconditionally shows a hidden control. I'll guard the toggle with Visible == true so a hidden control stays hidden.

In this test file I extend the button test. It hides the button, moves it to (30, 30), and asserts that it is still not Visible. It also builds a plain CustomButton with only a red BitmapNormal and Enabled false, and asserts the painted colour is red. For the pair control I disable it and check that the pixel at (2, Height/2) is still red, which pins down the same fallback there.